In the popular promotion shop, a slot that appears in more than one of the daily, weekly and lifelong bought records can show up more than once in the slot list. Each slot on sale should appear exactly once, whichever records list it.

The loop walks boughtShopSlotList, which is built from the slot ids in the daily, weekly and lifelong records. It looks up each id with TpopularpromotionShopslot4ProtoArrayCsvHelper.GetById and may add the matching proto to the result. The existing comment says it outright: an id found in several records is visited once per appearance, so it can be added more than once. The server appears to list every slot on sale in these records, bought or not, so overlap between them is probably normal and not rare.

The simplest fix is to remove duplicate ids before the loop, using Distinct().ToList(). I prefer this to checking the result list inside the loop because it also avoids repeated lookups. Distinct keeps the first occurrence, so the order stays stable. The file needs System.Linq available, and I still need to check that. The comment also needs rewriting. A test should feed an id that sits in two records and confirm the result holds that slot once.